The cloud streaming factory only hands the client IO service the IDs of the multi-streaming view model's servers. The service should get the servers themselves, so clients can use the full server information and not just an identifier. The factory's imports also need tidying.

Right now CloudStreamingFactory builds a ClientIOService from the multi-streaming view model. For the servers argument it projects multiVM.Servers down to each ServerId. Everything else the server carries is lost at that point. The fix is to pass multiVM.Servers as is. That means ClientIOService's constructor parameter has to accept the server collection instead of IDs, so I still need to look at its signature and at anything inside it that reads the IDs. The view model's constructor now starts Servers as an empty collection, so the factory hands over an empty set instead of null when no servers are configured.

I'm also cleaning up the usings. The LedCity and DravaFen.Distribution.Main.Features.Configuration imports appear to be unused, and SymeBex.Factories moves up. A test should build the cloud streaming view model through the factory. It should check that the streamers and inputs are wired, and that building it works with an empty server list.